A half beam never hands its parent's turn back: once the parent RotateObject's completion flag is set, it stays set. Each beam turns only one way, so it finishes only one of its two direction tweens. A beam should clear its parent's flag once its own turn is done, and the beam test should check this.

In HalfBeamRotation and HalfBeamRotation2, Update clears the parent RotateObject's flag through SetOnComplete(false) only when both onCompletedL and onCompletedR are true. A single instance sets only one of them, so the flag stays set and anything waiting on it stays stuck. The fix is to accept either flag. I considered making each beam also finish the opposite tween, but a beam turns one way only, so it would be pointless. The comments above both conditions also have to change, because they describe the old rule.

The existing test gives both beams, the half beam that waits and the one that turns at once, the same "Beams" parent. With one shared parent, a single beam clearing the flag would make the other look cleared too. I'll build a separate parent for each beam inside the Beam<T> helper. After the existing steps, I'll step a further 280 frames so each 5 s turn is over. Then I'll assert that GetOnComplete() on each beam's own parent is false.